The rule engine code that calculates load sets and sloshing pressures still uses the old member names on the load set and the principal particulars model. The load set's condition, identifier and scenario, and the ship's breadth, now go by the model's current names. The same quantity should not be reached under several spellings in different places. This code needs to match those names so the solution builds and reads the same way everywhere. How load sets are chosen and calculated, what gets logged, and which sloshing references are recorded must all stay exactly as they are.

Right now the load set loop reads `newLoadSet.LoadingCondition.Value` to spot a cargo hold condition set. It reads `newLoadSet.LoadSetId.Value` to match the ERC Full_Dense and Full_Homo sets, and it passes `LoadSetId`, `LoadingCondition` and `Scenario` into the "Intermediate calculations logging started/Ended" messages. The second loop, which compares against `loadingCondition` and sets `LoadCondId` from `loadCondInc`, reads the same members. So does `DryBulkCargoApplicability`, which uses the loading condition as the key into `sm_cargoTypedelegate`. The sloshing code builds its "breadth of the ship, B" reference from `m_ppModel.Breadth.Value`.

These members are being consolidated on the model side. The load set exposes `LoadCondition`, `Id` and `LoadScenario`. The principal particulars model exposes `MouldedBreadth`, and elsewhere `LengthBetweenPerpendiculars` and `BlockCoeff`. Other rule engine files are moving at the same time. Pressure code reads `LoadScenario` where it used `DesignLoadScenario`, and `IntPressure1`/`IntPressure2` where it used `StaticPressure`/`DynamicPressure`. Bending moment code reads `Draught` where it used `Tlc`. Force delegates read `Force1` where they used `StaticForce`. This file has to follow or it won't compile.

I could keep the old names as forwarding properties on the models, but that would keep the very duplication the rename exists to remove. Bending moment code already mixes `LengthBetweenPerpendicular` and `LengthbetweenPP` for one quantity, and that mix is what I want to get rid of. So I'll switch every call site to the single current name and not leave aliases behind.

The main thing to get right is that each new name means the same quantity. `Scenario` here and `DesignLoadScenario` in the pressure and bending moment code both become `LoadScenario`. I still need to confirm those two were always the same value, but in this file the scenario only feeds a log message. `Breadth` becoming `MouldedBreadth` needs a look at the model to confirm it is still B as defined in 1-1-4/Table 2, because that value goes into the recorded Pslh references. The description strings and rule references, "breadth of the ship, B" and "1-1-4/Table 2", stay as they are. So do the log format strings, including the "LoadSetId:" label, so anyone reading the logs sees no difference.

None of the control flow changes. The cargo hold branch still reuses one clone and overwrites `LoadCondId` before each `Calculate`. The ERC branch still checks the same eight identifiers and still gates on `DryBulkCargoApplicability`, which still returns false when the cargo type for the condition resolves to DryBulk. The fallback branch still calculates unconditionally. Once the build passes, I'll search the solution for leftover uses of the old member names. The remaining files in this rename probably include more readers of `LoadingCondition`, `LoadSetId` and `Breadth`.

A test should pin down behaviour, not names. For a fixed set of load sets and holds, it should check that `Calculate` runs the same number of times per branch. It should check that ERC sets on DryBulk conditions are still skipped, and that each calculation gets the same `LoadCondId` sequence. It should also check that the log lines carry the same identifier, condition and scenario values as before. On the sloshing side, the B reference attached to `PslhTPart` and `PslhT` should hold the same numeric value it did when it came from the old breadth member.